The badge-count code in BuildingCategory uses the cryptic locals `cbd` and `pb` for the building definitions and the player's owned buildings. Readers have to decode them to follow the loop. The names should say what each list holds, with no change in behaviour.

The count routine starts `amount` at zero. It fetches every CityBuildingData through Item.GetAll and every PBuilding through PItem.GetAll. For each definition whose category matches, it adds `amountAvailable`. It then walks the player's buildings to match on `id` against `item.ID`. The logic reads fine, but the abbreviations `cbd` and `pb` hide that one list is the full catalogue and the other is what the player owns. That distinction is the whole point of the nested loop.

I rename them to allBuildingData and ownedBuildings. Both are locals, so only the declarations and the two foreach headers need updating. No callers are affected and the queries, comparisons and accumulation stay the same. I could also rename `builded`, but I leave it alone to keep this change tight. No new test is needed, since the badge amount for any category should come out exactly as before.